The case-insensitive string comparer treats any maxGap above 0 as "every unequal pair is a gap". With maxGap 5, "a" versus "b" throws a GapException. The gap check should respect maxGap the way the numeric and date comparers do. Then a nonzero gap limit is usable for strings instead of rejecting every distinct value.

Right now Compare runs the culture-aware, case-insensitive comparison. It throws OrderException when the result has the wrong sign for m_direction. It then throws GapException whenever m_maxGap is positive and the result is nonzero. The doc comment openly admits this: the result carries only a sign, so any positive maxGap turns every unequal pair into a gap. That makes the setting useless for strings and inconsistent with the numeric and date comparers, which measure a real distance. I will compare Math.Abs(result) against m_maxGap itself, matching how those comparers treat theirs, and rewrite the summary to describe that meaning.

There is a caveat I need to keep in mind. Culture string comparison usually returns small values like -1 or 1, so for many inputs nothing will exceed maxGap. That is the intended relaxation, but it is not a true character distance. The order checks and the m_maxGap > 0 guard stay the same.

Tests should pin down a few cases. "a" versus "b" with maxGap 5 must not throw. maxGap 0 must still never raise a gap. An out-of-order pair must still raise OrderException before any gap check. Other callers that rely on the old strict behaviour probably need a look.